When a user cancels the tariff configuration read partway through, the device is left with reading caching switched on. The next, unrelated read then runs against cached values. A cancelled read should leave caching off so that later polls see live device data.

Right now the tariff read sets objDevice.CacheReadings to true and calls ReadTariffConfig. It then loops over lstConfigPanels and reports progress of i * 25 before each schedule. If objMainForm.IsPollCanceled is set, it returns right away. The comment says plainly that a cancel leaves CacheReadings true and eChangedSettings unchanged. Caching is a device-wide setting, so leaving it on after an aborted read means whatever polls next gets cached readings. The simplest fix is to switch CacheReadings off on the cancel path before returning. eChangedSettings stays as it is, so the next full read still knows what changed. I also have to update the comment.

I considered a try/finally around the whole read. But the normal path after ReadActiveRate is not shown here, and it still needs a look to confirm it also resets caching. The alarm-config reader gets the same treatment for its cancel, plus an explicit reset after ReadBreakerSize. A test should cancel at each of the four schedule steps and check that CacheReadings is false and eChangedSettings is unchanged.